When the class/category wizard opens for an existing area item, or for a selected floor object, the values set up just before loading, namely the AM org item and the area id, do not stay on the model the screen binds to. The dialog can then show or save data tied to the wrong area, or to none. The wizard should keep the chosen item and area id on the model it displays.

In the first constructor, the code sets ClassCatItemHelperModel.AMOrgItem and AreaId on the current model. It then calls LoadClassCategoryAreas with that AreaId and replaces ClassCatItemHelperModel with the returned ClassCategoryItem. The two assignments therefore go to an object that is discarded straight away. Unless the loader fills them in itself, which I still need to check, the model bound as DataContext lacks both. The floor-object path has the same ordering fault: it sets AreaId from currentfo.UniqueId, then replaces the model with the loaded item.

The fix is to load first and assign afterwards. In the first path I pass amItemHelperModel.AreaId to LoadClassCategoryAreas directly, because the old argument read through a model that has not been set up yet. After loading, I set AMOrgItem and then AreaId on the new instance, and keep AreaId taken from AMOrgItem. In the second path I set AreaId from areaid after the reassignment. Copying values off the old object would only keep the fragile ordering.

A test should open each path and check that the DataContext model carries the expected AreaId, and in the first path the passed AMOrgItem. It should also check that the later IsFloorWet copy still reads from the loaded model.